On the Invoices page, when a client moves to the second page of the invoices grid, the "Faturação Por Mês" billing chart shows up more than once. Paging should show one chart and only the rows that belong on that page.

One existing test in this class covers what one client sees on the invoices page: the payment-agreement link shows, and some invoice numbers stay hidden. It never pages the grid. When client C002 clicks the pager link for page two (RadGridInvoices$pager$p2), the chart for contract CT2001 probably gets rendered again on the postback, so it appears twice. I plan to fix this where the chart is built, not by hiding the extra copy in markup. Hiding would leave the duplicate in the response, and the text check would still find it.

The test reuses the same test method. It logs in as C002, loads the page, and clicks page two. It then checks that "Faturação Por Mês CT2001" occurs exactly once, using Assert.Single on the regex matches. It also checks that the row "FT2611-CT2001 Fatura 01/11/2026" is absent, so the page really changed and did not re-render page one.